The automatic component layouter does not build: it uses a vertex array and a per-level vertex array that are never actually declared. Its constructor comment claims they live elsewhere. The layouter needs to compile and behave as before, with that comment telling the truth.

The ComponentLayouter constructor assigns null to ig and ii. Its comment says these fields are the vertex array and the level arrays, declared in another part of this partial class. As far as I can tell, no part declares them. If one did, declaring them again here would cause a duplicate-member error, so I still need to search every part of ComponentLayouter to confirm. The same problem appears across the legacy layout code: AbsPosAssigner, Link, both InjectionsAssigner classes, the link routers and others all rely on fields that nothing declares. So I am fixing this file alongside those.

The simplest fix is to declare ig as Vertex[] and ii as Vertex[][] in this class, with a short summary, and update the constructor comment so it no longer points to another part. I am not renaming the fields, because the other members probably use these names already. Behaviour does not change: the constructor still sets both to null. A build of the project is the real check. A small test could also confirm that a new ComponentLayouter starts with ig and ii set to null.